Rivals do not reliably go for the closest thing near them. When one looks around, it often picks whichever dot or rival its search reaches last rather than the nearest one, so its chasing looks random. I also want the game tests to hold two other behaviours in place. A rival that is eaten while charging should come back fresh: normal size, empty charge bar, no longer first on the scoreboard, and growing normally again. Colour draws should not repeat before the pool is used up. These are easy to break without anyone noticing, so they need tests.

In EnemyDecissionMaking's nearby lookup, each collider's distance updates _nearestOne, the smallest distance seen so far across all kinds. The enemy and food checks then compare lowestNearbyEnemyDistance and lowestNearbyFoodDistance against _nearestOne, not against the distance of the collider in hand. Say the search meets a dot at 2.5 and then one at 4. _nearestOne stays at 2.5, the food check is a ">=" against that, and so the farther dot replaces the nearer one. The same happens with rivals. Whatever comes last among the candidates at or beyond the running minimum wins.

The fix is to compute the current collider's distance once and use it in both the enemy and food comparisons and their assignments. _nearestOne should still be updated exactly as before, because something else may read it, and the player check probably does. I would rather not change what it means. Resetting _nearestOne for each kind would be another way to do it, but it mixes two ideas in one variable. A per-collider distance is the plain meaning of "nearest".

The test needs to control the search completely. Before the first launch no rival looks around on its own, so only my explicit call to _NearByObjectLookUP decides anything. I take the largest rival as the hunter, set its scale to 2 so the smaller rivals count as prey, and place it above the ball. Then I move every non-border collider other than the hunter within 7 units 40 units away, so nothing stray takes part. I put two dots at 2.5 and 4 from the hunter and do the lookup with radius 5. I arrange each pair so the nearer item is met first in the search and the farther one last. That order is exactly what the old comparison gets wrong. The picks are private fields, so the test reads _nearestDotGO and _nearestEnemyGO by reflection, the way the inspector shows them, rather than making them public. I run a frame before the prey lookup so the moved rivals' physics positions are up to date. For prey I only use rivals smaller than 1.2, and the hunter's scale of 2 keeps them clearly smaller. Whatever thisEnemyVisible requires still needs a look so the prey count.

The second test covers a rival eaten mid-charge. I hold for a moment and take the rival at the top of the rows. Then I step frames until its force bar is at least half full, with a bound of 1200 frames. I give the ball the rival's scale and use Put with a slightly smaller size, which probably lets the ball eat it. After one frame the rival should be back at scale 1, its bar fill under 0.1, and its name no longer at the top of the board. Then I drop a dot on it and wait briefly. It should reach 1.1 to three digits, which shows the interrupted charge leaves nothing behind that blocks or distorts normal growth. Whether the respawn path already clears the charge state needs checking alongside this.

For colours, the existing test only checks that 60 draws cover the player colours. A pool that hands out each colour once should give distinct results before it refills. So I draw three in a row and require three different values. This assumes the pool holds at least three colours, and the distinct-set assertion in the same test should confirm that.

I'll also add the System.Reflection using and a small Inspect helper, since the lookup test reads private fields by name.